When the app runs under Mono, pressing F1 does nothing, whereas on the device it raises HelpRequested on the focused form. Each form's help handler therefore never runs on Mono. F1 should bring up the same help on both platforms.

Right now Main just calls Application.Run(new Form1()) with nothing in front of the message loop. On the device, the platform turns F1 into a help request that reaches the focused form's HelpRequested. Mono does not do that, so the key falls through as an ordinary keydown and no help shows. Wiring a KeyDown handler into every form would scatter the fix and risk missing forms. A single IMessageFilter registered before Application.Run catches WM_KEYDOWN with F1 for the whole app in one place. It maps the window handle back to a Control and takes its FindForm. It then calls the protected OnHelpRequested on that form by reflection, so the form's existing handlers fire unchanged.

The filter has to let everything else through untouched. That covers other messages, other keys, handles that map to no managed Control, and controls with no parent form. Each of those returns false. When it does handle F1 it returns true so the key is not processed again. The HelpEventArgs uses Control.MousePosition, which is probably close enough for these handlers, though that still needs a look. A test should check that F1 on a focused control inside a form fires that form's HelpRequested exactly once, and that other keys still reach their controls.